The material contract lacks the inputs that shear and punching calculations need: the concrete grade name, the anchor angle, the SIA 262 moment ratio, the aggregate grain size, transverse and bending reinforcement options, tiered reinforcement for ETA-A, and the Norwegian annex aggregate conditions. Without them, callers cannot read or set these values through the shared interface.

IMaterial today exposes RhoL, CotTheta and CotThetaOption, along with whatever comes before them. It has nothing for the concrete grade, the anchor angle, grain size or the code-specific options. The new HDB-S position parts and the stud rail building probably need all of these through the contract and not through a concrete class, so I extend the interface. Angle and grain size become read-only IMeasurementProperty members typed as Degree and Linear. That matches how Slab exposes its lengths through NewMeasurement, so units stay attached and callers change the value inside rather than replacing the object. The plain flags and ratios stay simple Double or Boolean properties. The Norwegian flags keep their existing naming so that serialized names line up.

Every class that implements IMaterial must now implement these members. That includes getters, setters, XML read and write, and change notification, and those classes still need a look. A test should round-trip each new value through the XML values and confirm that change events fire for the measurement properties.